The accommodation list shows nothing about each accommodation's main image or about when it was last slept in. Staff want to see a thumbnail of the main image for every row. The main image is the one with the lowest order number. They also want the date of the most recent night the accommodation was occupied, so they can spot units that have stood empty for a long time. Cancelled, cancelled-invoice and deleted bookings must not count. A stay that is still running counts up to last night. Accommodations with no images or no stays show nothing.

The controller already has a shared helper, FillAankomstDagen, that fills per-accommodation data for the list. It takes the list of accommodations and a unit of work, collects their IDs, and queries once. The two new pieces of data, the main image and the last night slept in, fit that same pattern. I want a single query per concern over all IDs, not a lookup per row, which would scale badly with long lists. The new helpers take IUnitOfWork rather than the concrete UnitOfWork. That makes them easier to call and test, and I leave FillAankomstDagen's signature alone.

For the main image, I pull only the accommodation, ID and OrderNumber from AccommodatieAfbeelding with AsNoTracking. I group them in memory and pick the lowest OrderNumber per accommodation. I break ties on ID so the result is the same every time when two images share an order number. Doing the grouping after ToList keeps the SQL simple and avoids relying on how well the provider translates GroupBy plus First.

For the last night, I take booking lines with an accommodation whose booking is not deleted and not in Annulering or GeannuleerdeFactuur status. The arrival must also be strictly before today. A stay arriving today has no night slept in yet. I convert the enum values to Integer in local variables before the query so the provider compares plain values. For each stay, the last night is the day before departure if departure is already past. Otherwise it is the day before today, because the stay is still running. The maximum over all stays per accommodation is the answer. I take the Date of the departure so a time part cannot shift the result. Accommodations with no images or no qualifying stays get Nothing.

Elsewhere, Accommodatie needs the two nullable properties, probably as non-mapped fields. The list action has to call both helpers, and the view has to render the thumbnail and the date. I still need to check that Reservering1.IsDeleted really is a nullable timestamp, since I compare it with Is Nothing. Tests should pin down several cases:
- the lowest order number wins, with ID as the tie-breaker
- no images gives Nothing
- a past stay yields departure minus one day
- a running stay yields yesterday
- an arrival today is ignored
- cancelled and deleted bookings are excluded
- the latest stay wins across several bookings